The show and hide animation properties on BaseCustomWindow only work for PopupMessage. The show property is also registered under a misspelled name, "ShowAnumationType". Setting ShowAnimationType or HideAnimationType on any other window derived from the base class fails. Binding or styling the show property by its correct name also fails. Both properties should work for every window that derives from BaseCustomWindow, under their proper names.

Right now BaseCustomWindow registers ShowAnimationTypeProperty and HideAnimationTypeProperty with PopupMessage as the owner type. The show property's registered name is "ShowAnumationType", a typo, so the dependency property system does not know it as "ShowAnimationType". Bindings, styles and XAML setters that use the right name probably won't resolve. Both change callbacks also cast the DependencyObject to PopupMessage. For any other subclass that cast throws an InvalidCastException as soon as the value changes. The owner type should be the class that declares the fields, so I'll register both properties against BaseCustomWindow and fix the spelling. The callbacks then only need to cast to BaseCustomWindow. They set ShowAnimation or HideAnimation through GetAnimation, which the base class calls on itself. That suggests those members live on the base and nothing PopupMessage-specific is needed.

I'm not keeping PopupMessage as the owner and adding subclass checks in the callbacks. That would leave the property owned by the wrong type and still broken for other windows. Other files may refer to the misspelled name or rely on PopupMessage being the owner, for example through AddOwner or XAML, so I still need to check them. A test should set both properties on a non-PopupMessage subclass without throwing. It should also confirm that ShowAnimation and HideAnimation get assigned, and that DependencyPropertyDescriptor finds the properties under their correct names on BaseCustomWindow.